The upgrade button shakes each time the mejoo count goes up, for example during the day report. If a second gain arrives while the first shake is still running, the button ends up at the wrong size instead of going back to its normal scale. It should always return to its original size.

Right now _Shake captures paramShakeScaleRoot.localScale as the starting scale when it begins. At the end it writes that value back. If a second shake starts partway through the first, it captures a scale that is already inflated mid-shake. The first coroutine finishes and restores the true scale. Then the second one finishes later and puts the inflated value back, so the button stays too large.

I want overlapping shakes to share one baseline. I'll keep a count of running shakes and store the scale only when the count goes from zero to one. Every shake restores that stored scale and then decrements the count. I considered stopping the earlier coroutine instead, but the counter lets each shake run its full course without needing to track coroutine handles. One risk is that a coroutine cut off by deactivation never decrements, and the count stays off; that path probably needs a look. The test should activate the button and call UpdateMejooCount twice, about 0.2 apart. After waiting, it should assert that localScale equals the scale before the first call.